The battle tests do not cover timed buffs and debuffs at all. When one is put on a unit, its share should apply at once and stay for the full length it was given. When its time runs out, exactly that share should come back off and its component should leave the unit. A debuff with a different length should wear off at its own end, not the buff's. Without a test, a change to the buff code, the engine host's clock or the resource loading could leave a stat raised or lowered for good, and nothing would report it.

BufFactory.addBufComponent takes a BufCompnentData and attaches a component to the target. For a timed entry that is probably a TimeLimitedBufComponent or a TimeLimitedDebufComponent, depending on the data's fields. The component adds its share to the target's bufModel, and it probably shows an alert and an effect when it starts. The shares I'll check are maxAtk, minAtk and sumHitRatioDown. I want one test that goes through the real factory and the engine's clock. Calling the component's methods by hand would skip the part that counts: the time running out. I also assert the returned component types, so the test says which path it takes.

The setup needs care. The battle units from unitAt have no buff models, so I set _bufModel and _pasBufModel to fresh UnitBufModel instances through setField on both caster and target. I give the target a max attack of 100 and a min attack of 80. With a value of 0.5, the buff's share should then be 50 and 40. The debuff at 0.25 should put sumHitRatioDown at 0.25. Both entries need bufLevel 1. The alert and effect load from the battleinterface and effect3d bundles. To stand in for a battle's loading, I cache blank CCAssetBundles under those names through ResourceFactory.cacheLoadedAssetBundle. ResourceFactory.assetbundleList is static and shared with other tests, so I swap in a Hashtable of this test's own by reflection and put the game's list back in a finally block. That way a failing assertion cannot leak the blank bundles.

For timing, the buff lasts 2 seconds and the debuff lasts 3. Checking at 1.8 seconds pins down that the buff has not worn off early. Checking again at 2.3 seconds pins down that it has worn off: both attack shares are back to 0 and no TimeLimitedBufComponent is left. At that same moment the debuff must still hold its 0.25. That check catches any expiry that clears the whole model instead of the one component's share. After one more second the hit-ratio share is 0 and no AbstractBufComponent remains on the target.

The test should pin the exact values before and after, not just that they changed. An expiry that takes back the wrong amount would then show as a nonzero leftover. The margins around each end leave room for the engine's frame steps. They still fail if a buff ends clearly early or never ends.